Two problems in the HYSYS PFD reader. First, when an HscPfdReader is built and opened by code outside the SDK's own assembly, the embedded icon library is not found, so the drawing comes out without its icons. Second, if one stream property in the case XML is not a number, such as a mass flow of "n/a", the reader drops that stream's other values: temperature, pressure and the rest never reach the SVG. The reader should find its icons whoever calls it, and a bad value should cost only itself.

The reader loads its embedded resources, "MetadataSDK.Hysys-Xaml.xml" or the chosen icon file, from whatever Assembly.GetCallingAssembly() returns. That is the assembly of the method that called into the constructor or Open, not the assembly the resources live in. When the SDK builds the reader itself the two happen to match. When a test or another library creates an HscPfdReader directly, GetCallingAssembly returns that outside assembly. GetManifestResourceStream then returns null and no icons get loaded. Inlining can shift the answer too, so the call is fragile even inside the SDK.

The fix I want is to name the assembly outright: typeof(HscPfdReader).Assembly. The resources ship with this class, so the class's own assembly is the right place to look in every case. I considered Assembly.GetExecutingAssembly(). It would also work here, but the typeof form states the intent more clearly and is not affected by inlining. Both load sites need the same change: the one that reads the default XAML file, and the one in the icon-selection path that picks between files.

The second problem is in the stream-reading loop. For massflow, temperature, pressure, moleflow, vaporfraction and stdliqvolflow, a failed double.TryParse runs `continue`. That jumps to the next stream node and skips every property read after the bad one, and probably whatever else the loop body does with the stream after that point. One unparseable mass flow therefore throws away that stream's temperature, pressure, units and flows. I will invert each check so the value is assigned only when parsing succeeds, and otherwise fall through to the next property. For mass flow, SetTotalFlow and m_massflow move inside the success branch together, so a bad value leaves both untouched. I won't replace the failed value with zero or NaN: a missing number should keep the field's default rather than show a fake value in the output.

Edge cases: a node that is present but empty is already skipped by the FirstChild null check. Unit nodes are read as strings and are not affected. Since parsing uses NumberStyles.Any with the invariant culture, something like "1,000" still parses as it does today. Only true non-numbers such as "n/a" change behaviour. I should also check whether anything later in the loop relied on the `continue` to keep half-filled streams out of the flowsheet. As far as I can tell a stream with one missing number is better shown than hidden, but that needs a look.

This goes together with fixes elsewhere. The scanner's string Initialization now drops the previous temp file, the stream flag and the cached XML, so each input replaces the last one. The extractor disposal clears the instance even if Dispose throws. The XML generator quotes its argument paths and skips data-table names it has already listed. The reader changes here are what make a scanner used for two cases in a row, followed by a reader built outside the SDK, produce a usable drawing.

A test should copy the heater case and build a second case whose stream 3 mass flow is "n/a". It should run both the extraction route and the other route, switching inputs between file path, XML string and stream. It should check that the second case's title comes through and that the SVG still has the Temperature value of 80. Then, with an HscScanner and an HscPfdReader created directly in the test assembly, opening the second case should give an SVG with icon shapes such as a circle. That shows the resources were found.